The card controller code that decides boss visibility, miasma and arrow display compares `currentDiff` against `currentModeIndex` through a pile of redundant casts. One stage-tree lookup even casts the index to int twice in a row. This makes the difficulty-versus-mode checks hard to read and review. I want those comparisons and lookups written plainly, with no change at all to how bosses, miasma or arrows appear for any difficulty.

Right now every comparison in the boss, miasma and arrow logic is written as `( int )currentDiff` against `( int )currentModeIndex`. The stage tree is indexed with `stageTree[(int)( int )currentModeIndex]`. Indexing an array with it and comparing it to an int probably means `currentModeIndex` is already an int. If so, the casts on it do nothing, and the double cast in the `regionList` lookups is pure noise. `currentDiff` looks like an enum, so its cast has to stay for the numeric comparison. That is why I'm only dropping the casts on `currentModeIndex` and not touching `( int )currentDiff`. Before relying on this, I'll confirm the declared type of `currentModeIndex`. If it were a float or some other type, removing the cast would change the comparison semantics or fail to compile.

The branching stays the same. The `==`, `<` and `>` checks keep their exact operators and order. Each `SetAllMiasma` and `SetAllArrowActive` call keeps its true/false arguments, and the early returns are unchanged. Both stage-tree lookups, one in the miasma path and one in the arrow path, get the same cleanup so they read alike. There's no new behaviour to test. A regression check should pin down that for difficulties below, equal to and above the current mode, the boss, miasma and arrow states come out as they do now. That includes the equal case, where `regionList` is read from `stageTree[currentModeIndex]`.